When a request fails the base validation, the laboratory document-parameter service marks the response as an invalid request but then carries on and queries repositories using that bad request. Invalid requests should stop right away and return an empty or invalid result without touching the data.

In both methods the validation check (IsBaseNotValid in the first, IsBaseNotValidToManipulate in the second) sets response.Status to ResponseStatus.InvalidRequest and then falls through. The code goes on to call _laboratuvarBelgeParametresiRepository.SelectAll filtered on request.Uid, and in the second method also _kapsamRepository. So an invalid request still triggers queries and may come back with data, or fail on a bad Uid, even though its status says invalid.

The fix is an early return inside each guard. The first method already builds a response object, so I return it with the invalid status set. The second method returns a list of Core.Models.KeyValue, so I return a new empty list. That keeps the method signature and gives callers nothing to iterate. Tests should check that an invalid request gives the InvalidRequest status, or an empty list, and never reaches either repository.